Across the codebase, callers of the UI container's notice dialog pass a bare 0 as the first argument to mean "a plain notice with a single confirm button". A reader can't tell what that 0 stands for without opening the dialog code. It also lets any integer slip through where a dialog kind is meant. The result scene has four such calls: auto-play failure, continuous battle finished (twice) and friend request sent. Other screens have more. All of these should state the dialog kind by name, and the dialogs should look and behave exactly as they do now.

Right now every CreateNoticeDialog call in the result scene starts with a literal 0. It is followed by the Notice title string, the Confirm button string and a message. This covers the auto-play link failure inside the AutoGameMode check and the continuous-battle-finished notice when the map info is null or the ticket count falls short of SpendTicket. It also covers the same notice when remaining inventory is below requireInventoryCount, and the friend-request-sent confirmation after the friend is added to the invited list. The 0 plainly means a notice with a single OK button, because each call supplies only a confirm label. Nothing in the call says so, though.

The named value I want is NoticeType.OK. Other files use the same call pattern, such as CashBuyer, ShopMiniDialog, WorldMapChoiceDialog, the packet boomerang failure path and the division download dialog. I will pass NoticeType.OK everywhere instead of 0.

I could add a comment or a local constant in this class instead, but that only fixes one file. It also leaves the parameter able to accept any integer. Naming the value at the call site is the smallest change that documents intent. It works whether the parameter is already typed as NoticeType or is about to be.

The main risk is the numeric value. NoticeType.OK has to equal what 0 meant before, or every notice switches button layout. I still need to confirm that in the enum definition and in the dialog's switch on the type. If the parameter is already NoticeType, C# turns literal 0 into any enum implicitly. That is why these calls compiled before, and why the compiler will not flag a call I miss. So I should search the whole project for CreateNoticeDialog(0 rather than rely on build errors. The optional trailing arguments, as in WorldMapChoiceDialog, stay as they are.

No logic changes, so a test only needs to pin down behaviour: the result scene's notices still open with one confirm button and the same title and message. A check that NoticeType.OK casts to 0 would guard the mapping.